In the parameter plot, the decision whether a point falls inside the chosen y range (txtIY1 to txtIY2), and whether it is too large to draw, looks at the wrong value. Curves can be clipped wrongly or drawn outside the window. Only in-range values should be plotted.

After the Err check, the loop sets fx to 0 and then does two checks. It jumps to weiter when Abs(f) is above 1000000.0. It only maps a onto 0..430 pixels when f lies strictly between CDbl(txtIY1.Text) and CDbl(txtIY2.Text). The value computed for the current a is probably held in c, not f. So the clipping reacts to a variable that probably does not match the point being drawn. Some points outside the window get drawn, and others inside it get dropped. The sibling plotting routines have the same wrong-variable pattern: y, zyPruef and GLTHoechsteStelle are used where fkt2x, X3 and Ya should be. Those get the same correction.

I will test c directly in both conditions. Assigning c to f first would also work, but f may carry meaning elsewhere in the routine, so I would rather not overwrite it. The bounds stay strict, so a value exactly equal to IY1 or IY2 is still not drawn. A test should check three cases: a function that goes above IY2 is cut off there, values inside the range are plotted, and values beyond 1000000.0 are skipped.